The NPC dialogue scripts, squatteurMoulinTork among them, read the player's name into a temporary variable called `obj`. The same variable sits in the `displayRightAway` setup path and in `OnTriggerEnter`. The name says nothing about what it holds. Since the value may need coercing to a string, a reader has to trace each use to understand it. I want that temporary to have a descriptive name in every affected NPC script. The behaviour must stay exactly as it is, so these scripts become easier to read and to maintain consistently.

In squatteurMoulinTork there are two places that fill `playerName`. One is the setup branch that finds the object tagged "Player". The other is `OnTriggerEnter` when the collider's root is tagged "Player". Each reads `playerName` from the StatsPlayer component into a local `object obj`. If the value isn't already a string, it is coerced through Boo's `RuntimeServices.Coerce`, and then it is cast and stored. The logic is fine. The only problem is the name `obj`: it tells the reader nothing, and the same pattern is copied across many NPC scripts.

I'll rename the local to `playerNameValue` in both places and leave everything else alone. That means the same declared type, the same `is string` check, the same coercion call and the same cast. The `squatteurMoulinTork squatteurMoulinTork = this` alias is also odd, but I'm not going to touch it. Changing it would spread the work beyond a pure rename, and the other scripts only get the temporary renamed as well. The name needs to be identical in every script so they stay uniform. That covers tombeMageValara, JiubAgonisant, GardeAcademie_Second, pretreTorkEntree, mageWLB and probably more. Some of these read the value through `UnityRuntimeServices.GetProperty` instead of a typed cast, and that difference stays as it is.

The renamed variable is local to its block, so it can't clash with anything else. The one place to be careful is to update every reference inside each block, including the argument to Coerce. A missed reference to `obj` would fail to compile, not misbehave quietly. A test only needs to confirm that a string name and a non-string name still end up as the same `playerName` in both paths.